The generated IFC 4x3 Add2 import code reports parse failures through Obtevia.Messages.Handle with the severity written as Obtevia.Messages.Type.ERROR. The message type's error member is probably now named in Pascal case, Error, so these importers need to refer to that spelling. IfcStyledItem, IfcRelAssociatesApproval, IfcElementQuantity, IfcRelAssignsToResource and the other entity parsers should all report failed attributes at the same Error severity as before. Messages, fallback values and the false result should stay as they are, and the project should build again against the renamed member.

The IfcStyledItem parser reads three fields: Item, Styles and Name. Each one is taken from data at index 0, 1 or 2, or is "$" when data is too short, and is passed to ImportIO.TryFromIfcString. If a field fails, the parser sets allOk to false. It then logs "IfcStyledItem <id> : Cannot parse ... from <s>" at Obtevia.Messages.Type.ERROR and substitutes a fallback entry. Item and Name fall back to Entry<IfcId>(DataEntry.Null, IfcId.Null). Styles falls back to ImportIO.EmptyIfcIdCollection rather than null. The method always returns a constructed IfcStyledItem together with allOk.

The only thing I need to change is the severity token, from ERROR to Error. It is probably the enum member in Obtevia.Messages.Type that was renamed to .NET casing. I could leave a deprecated ERROR alias on the enum so the generated files keep compiling. That would leave two spellings for one severity, though, and future generated code could go on using the old one. Updating every call site is cleaner. The edit is mechanical and happens in many places, so I will search the whole project for Type.ERROR and also check whether Type has other all-caps members, such as a warning level, that need the same treatment.

Nothing else should change. The message strings, the "$" default for missing fields, the fallback values and the (allOk, entity) tuple stay exactly as they are. The related parsers follow the same pattern: IfcRelAssociatesApproval uses result, IfcElementQuantity uses parsedOk, and the approval's relatedObjects go through TrySelectFromIfcString. I only need to swap the enum member in each. If the code generator that emits these files still writes ERROR, its template probably needs the same fix, or the next regeneration will bring the old spelling back.

A build is the main check, since any missed Type.ERROR will not compile. A behavioural test should pin down that IfcStyledItem is still built when a field is malformed. For example, an unparsable Styles value should give allOk false, an empty collection with DataEntry.Null, and exactly one message at Type.Error containing "Cannot parse Entry<ReadOnlyCollection<IfcId>>". A well-formed record should log nothing and return true.